The virtual maps logo in the background layer has no working load step. Reading its Bitmap is meant to load the logo from this part's embedded resources on first access, but nothing actually reads the resource. The bare IBitmap name in these drawing classes also needs to resolve unambiguously to the raster library's bitmap type. The logo should appear when the layer first asks for it, and the domain interfaces and classes should build cleanly.

The logo class keeps m_virtualMapLogo null until Bitmap is first read, and the getter's comment says that first read loads the logo. The class has no method that does the load, though. I think the getter, or another member, expects a private loader, probably one that sets m_isLoaded afterwards. The loader should open the manifest resource named "Syrofen.Drawing.Domain.Resources." plus m_resourceName from the class's own assembly. It reads all the bytes and hands them to RasterFileLibrary.LoadBitmapFromMemory, and only after that succeeds does it set m_isLoaded to true. I keep it as a small private method at the end of the class. The lazy, load-once behaviour stays in the property.

The other problem is the type name. IBitmap is written bare here, in IBackgroundLayerVirtualMapsLogo, and in the background image interface and class. It probably clashes with another IBitmap that one of the other imported namespaces brings in. The Forms.Dialogs using no longer seems needed, so I drop it. Every IBitmap I touch is written as Syrofen.GraphicsFileLibrary.RasterFileLibrary.Image.IBitmap, so the interface members and their implementations still match. I choose full qualification over an alias so each file stands on its own.

There are edge cases. If m_resourceName names no embedded resource, GetManifestResourceStream returns null and the load throws. A single stream.Read may in theory return fewer bytes than requested. Both need a look, or at least a clear exception message. A test should confirm that the first read of Bitmap returns a non-null bitmap for a real resource name and sets m_isLoaded. A second read should not load the resource again.